The magnet-pull code in FruitControl is hard to follow. One variable called deltaY holds the vertical fall step, and a second called deltaY2 holds the vertical distance to the basket magnet. This misleads anyone reading the ratio and translation math. Please rename them so each name says what it holds, without changing how fruit moves.

Right now, in the magnet branch, deltaY is the difference in getYPosition between the previous and the advanced accumTime, so it is the fall step for this frame. deltaY2 is the vertical gap between basketMagnet and fTransform, and it sits next to deltaX. So the name that matches deltaX's meaning is attached to the wrong quantity. The existing comment says "deltaY is negative while falling," which also reads like a statement about distance when it is really about the step. I'll rename the step to fallStep and give deltaY to the vertical distance, which frees up deltaY2. It's a pure rename: the ratio expression, the sign terms, and the Translate call keep their structure.

Because the old and new meanings of deltaY swap, I have to be careful that every use in this block moves to the right name. That means the ratio's denominator, the sign factor on the y component, and both step multipliers. The comment about negating the sign needs to say fallStep too. Behavior should not change, including the existing division by Mathf.Abs(deltaX) or Mathf.Abs(deltaY) when a gap is zero. A quick check that fruit still gets pulled toward the magnet at the same rate is enough.